The cash box screen has three rough edges. After a balance is set, the movement type list always loads as if one fixed direction were chosen, ignoring the income/expense radio the user selected. Movements that probably relate to a supplier or a customer can be generated without picking one. And saving a message file fails when the message contains characters not allowed in file names. All three should work correctly.

When the balance is set, the code fills `movementCombo` with `CargarComboBox(false)`. The hardcoded false ignores `incomeRadio`, so the list can disagree with the direction the user picked. Passing `incomeRadio.IsChecked.Value` fixes that. `.Value` assumes the radio is never in the indeterminate state, which I expect to hold for a plain radio, but it needs a quick check. The validation chain before generating a movement already rejects some cases by comparing `item.Valor` against `StringTable.Lookup` entries, for example a missing operation code. I add two more branches in the same style, one for each of two other lookup entries. One throws `ApplicationException` when `this.proveedor` is null and the other when `this.cliente` is null. Their messages ask the user to select a supplier or a customer. I place them before the detail-box check so the more specific error wins. Keeping the existing if/else-if chain is less change than restructuring it.

The message file path builds its name from the raw `msg`. Any character in `Path.GetInvalidFileNameChars()`, such as a slash or colon, makes `Path.Combine` or the later file write throw. Splitting on those characters and joining with an underscore keeps the text readable and removes the failure. Very long messages could still exceed path limits. Tests should cover the radio-driven combo contents, the two new validation messages, and a message containing invalid characters producing a valid path.